The shared settings class that reads and writes the Outlook service options in the registry does not build with the older C# compiler that some of our projects still use. It relies on newer language shortcuts, and that toolchain rejects them. We need this file to compile there with no change in behaviour. Every option must keep reading and writing the same registry value name with the same default. Raising the change event and logging through the optional logging service must keep working as before.

The class wraps a registry key. Each option is a property whose getter calls the generic Get with a value name and a default, and whose setter calls Set. Get opens or creates the key through OpenCreateKey and reads the value. If the key or the value is missing, it returns the default. OnDefaultDatabaseChanged raises DefaultDatabaseChanged when it has subscribers. LogMessage looks up an ILoggingService from the service provider and forwards the LogInfo only when one is registered. All of this is written with C# 6 and C# 7 shortcuts: the null-conditional operator in three places, nameof for every registry value name, and expression-bodied get and set accessors on about thirty properties. An older compiler rejects each of these. That is the whole problem; the logic itself is fine.

So the fix is purely syntactic. Each construct gets the older equivalent with the same meaning. The event is raised only after an explicit null check. The logging call sits behind an if. The nullable key read becomes a conditional expression that yields null when the key is null, so the existing "value == null returns defaultValue" path still covers a missing key. Every accessor becomes a block body with an explicit return in the getter and a statement in the setter. I could raise the language version of the consuming project instead. But the file is shared, and changing the toolchain is a larger decision than keeping one file conservative. Wrapping the shortcuts in conditional compilation would also leave two copies of thirty properties to keep in step, so I rule that out.

The part that needs the most care is nameof. It guaranteed that the registry value name always matched the property name. Once those names become string literals, that guarantee is gone. A typo would not fail to compile. It would quietly read a different value, fall back to the default, and write settings that the old name no longer sees. Each literal has to match its property exactly, case included, including the ones with underscores such as ExcludeMyRecordOption_QuickAttach and ExcludeMyRecordOption_AutoAttach. The defaults have to carry over unchanged too: 60000d and 30000d for the queue intervals, 30, 7, 10 and 5 for the counters, and true or false for the flags as they stand. The enum-typed options keep default(T).

On the event, the null-conditional form read the delegate field once. The explicit check reads it twice: once to compare and once to invoke. Whether a subscriber can detach between those two reads, on another thread, still needs a look. If it can, copying the field to a local first would keep the old single read. For LogMessage and Get there is no such concern, because logging and key are locals.

Other files are being touched alongside this one, such as field renames in the new-contact dialog and indentation in the update-service proxy. Those are style only and do not affect this class. Whether other shared files also use shortcuts the older compiler rejects still needs checking. One error-free build of this file does not prove that for the rest.

A test should pin down, for every option property, that setting a value and reading it back round-trips through the registry under a value name equal to the property name. A reflection-driven test over the public properties can check this, so a misspelled literal shows up as a failure rather than a silent default. It should also check each default when the value is absent, and that Get returns the default when the key cannot be opened. Two more checks: OnDefaultDatabaseChanged with no subscribers does not throw, and LogMessage with no logging service registered does nothing.